The WIP journal grid test only checks FetchGridData with a "yyyy-MM-dd" date format. The grid should still list each line's transaction date when a format other than the culture's default, such as "yyyyMMdd", is passed. Without that check, a regression that drops or mangles TranDate could go unnoticed.

The existing test saves a WIP line and reads it back. It builds the grid with FetchGridData("yyyy-MM-dd", "") and checks that row's DebitAmount is 60. Nothing checks what the grid puts in TranDate when the caller's format is not the culture's own. The date format probably feeds the query or a parse of the date column, so a mismatched format could blank the date or drop the row. I only want to pin the behaviour down in the test, not change WIPJournal itself.

After the first grid check, I build a second WIPJournal on a fresh connection with the same BatchID and call FetchGridData("yyyyMMdd", ""). I find the row by ID with Single, which also asserts there is exactly one match, and compare its TranDate to read.TranDate. The comparison is Assert.Equal on the value object, so the column type has to match the property type. That is worth confirming when the test runs. The delete assertions stay after this check so the row still exists when it is read.